Several business-logic files carry casts and type annotations that the compiler no longer needs, and they make the code harder to read. In this file that means an enum cast on the occupational-status comparison for the BET text, and explicit nullable casts in the nested conditional that reads the transfer value from the first BT_Partnerdaten record. The goal is a readability cleanup across these files. What gets displayed and computed must not change.

In the BET text block, the condition casts person.Berufstaetigkeit.StellungImBeruf to BT_EnumStellungImBerufBasis before comparing it with Angestellter_01. The cleanup relies on the comparison compiling and meaning the same without that cast. I still need to check the declared type of StellungImBeruf. If it is already that enum, or a type with a suitable equality operator against it, dropping the cast changes nothing. If it were a different enum or an int, removing the cast would either fail to compile or pick a different operator, so I confirm this before relying on it.

Further down, ueW is built from a nested conditional that walks from the first BT_Partnerdaten to Uebertragungswerte, then Kranken, then SubstitutiveKVAusNeubestand. Each null branch currently writes (decimal?)null. The target is declared decimal?, and one branch produces SubstitutiveKVAusNeubestand. That presumably types the conditional as decimal?, with C#'s target-typed conditional also covering it, so a bare null compiles to the same thing. I keep the structure as it is: the repeated OfType().FirstOrDefault() calls, the Any() guard, and the nulls for missing levels. Rewriting it with null-conditional operators would be tidier, but it is more than a cast cleanup and outside this task.

The same kind of removal applies elsewhere: the BT_Partner casts before ZusaetzlichePartnerdaten, the IEnumerable casts before OfType, the product and Geschaeftsvorgang casts, and the redundant "as BT_Fragenkomplex". Each depends on the static type already being right, so the build is the main check. Tests should pin the output. The BET text should appear only for employees matching the existing conditions. The "ca. … EUR" heading should render with an empty value when the partner record, Uebertragungswerte or Kranken is missing, and with the number when it is present.